The template lookup takes the product's code from a field whose meaning is unclear, so it does not reliably name the product's letterhead template folder. Non-memory products should resolve to their own letterhead folder. The memory case must behave as it does now.

Right now `productKind` is normalised from `settings.Kind`. `isMemory` checks whether `settings.Prefix` contains the memory prefix key. `productCode` is then either `Strings.MemoryProductCode()` or the `TemplateCode` of the product that `TemplateCatalog.FindProductByCode` returns. The comment says this value also decides the builder further down. The product type exposes unclear accessors. The title block drawer reads its label through `B()`, and this code reads `TemplateCode`, which does not state that it is the letterhead folder. I'm moving both callers to explicit accessors. Here the code will call `GetMembretesFolder()`, and the drawer will call `GetTitleFile()`. That keeps folder and title-file lookups distinct.

The memory branch and the normalisation stay as they are. The lookup result is still dereferenced directly, so an unknown product code would still fail. I need to check whether `TemplateCode` or `B()` has other callers. I also need to confirm that the builder selection below still matches on the folder values. A test should check two things: every known product kind yields its expected letterhead folder, and a memory prefix still yields the memory product code.